The UIEventPanel test case checks only the panel's guide mission page. Its return reward page, which lists rewards for returning players, gets no test at all, so a regression there would go unnoticed. Extend the case so that after the guide mission page has been checked, the panel is opened again on the return reward page, with an active return event set up on the fake lobby server that carries two gold rewards. The test should confirm that those reward cells actually show.

Today the UIEventPanel case brings the lobby panel up and then calls ShowUIHelper with the GuideMission tab. It runs until a UICell_GuideMission is shown and uses Cells = { UICell_GuideMission } to check the cells. The return reward tab never opens, and the fake lobby has no return event, so that page has nothing to draw. I want one case to cover both pages, because the panel is shared and both tabs are reached through ShowUIHelper the same way.

The case checks its cell types through Cells, so I give that slot to UICell_ReturnReward. Before switching tabs I check the guide mission page myself: I wait two frames, then call TwoCellsShown(typeof(UICell_GuideMission)). Next I fill in world.Servers.Lobby while holding lobby.Sync, because the server side probably runs on another thread. The ReturnEvent gets an rid, a name, total_use of 150, and a start and end one day either side of the current time in epoch milliseconds, so the event is live whatever clock the test runs at. I add two ReturnRewards, at keys 100 and 200, both of item 4001 with counts 10 and 20. Item 4001 is probably gold in CurrencyItems, which needs confirming.

Finally I open the ReturnReward tab and run until a UICell_ReturnReward appears. The ReturnEvent and ReturnRewards members on the fake lobby, and the way they are served, still need to exist or be checked in the server code. The comment on the case should also mention the second page.